The cluster map's summary line overstates free space. Its free percentage counts every cluster that is not a file cluster as free, so reserved and metadata clusters push the figure up. The result line should report only the clusters that are actually free. The cluster categories are also being renamed to files, free, system, bad, fragmented and file system. The label shown for each category must stay correct after that rename, and an empty map should still report 0% instead of failing.

Today `Kind` maps the `ClusterKind` members `Used`, `Free`, `Reserved`, `Unallocated`, `Sparse` and `Metadata` to the text keys `Kind` and `Kind_2` through `Kind_6`. Anything else falls back to `Kind_7`. `Result` computes the free share as the total cluster count minus `Totals[(int)ClusterKind.Used]`, as a percentage of `Clusters`. The comment beside it even admits that reserved and metadata clusters inflate that number. That is the bug: the figure is really "not used by files", not "free".

The enum is being reshaped into `Files`, `Free`, `System`, `Bad`, `Fragmented` and `FileSystem`. So the switch has to follow it. I'll keep the same text keys in the same positions, which keeps the resource lookups stable. The strings behind `Kind_3` to `Kind_6` probably need a look to be sure their wording fits the new meanings.

For the percentage I could keep the subtraction and also take away each non-free category. But that breaks silently whenever a category is added. Reading `Totals[(int)ClusterKind.Free]` directly states the intent. It does rely on `Totals` being indexed in enum order, and that ordering is worth confirming where the totals are filled. The zero-cluster guard stays, so an empty map still yields 0.

A test should pin down that non-free categories no longer count as free. For example, 1000 clusters with 250 free should give 25, whatever the split among files, system and file-system clusters. It should also check that an empty map gives 0, and that each category maps to its expected text key, with the default landing on `Kind_7`.